The HUD and scene code wires up player and scene-manager signals using raw numbers such as 100, 103, 109, 110, 208, 209 and 217. These numbers say nothing about which event they are, so reading or changing the handlers is error-prone. If a signal ID is ever renumbered, these call sites break silently. Every signal hookup should refer to the event by its meaning, not its number, without changing behaviour.

In this file, the linking code connects SceneManager signals 103, 109 and 110 to OnRestingCanceled, OnAcquireEntry and OnReleaseEntry. The player registration connects 100, 208, 217 and 209 to OnPlayerDie, OnPlayerChangeUseTarget, OnPlayerUseItem and OnPlayerUpdate. The linking code also calls OnPlayerUpdate(player, 209) directly so the HUD is current right after linking. Each bare integer duplicates a value that really belongs to the emitting class. If someone renumbers it there, these call sites still compile but listen for the wrong event.

I'll use the named constants the emitting classes expose. These are SceneManager's resting-canceled, acquire-entry and release-entry IDs, and Player's use-target, use-item and update IDs. Death is inherited, so I'll reference it through Chr rather than Player, since that is where the die signal is defined. I won't add a local enum or alias in this file; a second copy of the numbers would reintroduce the same drift. The direct OnPlayerUpdate call has to use the same Player.ON_UPDATE name as the connection, so the two can't disagree. The other HUD, scene and character files are getting the same treatment for their signal, entity-type and magic-number literals.

Behaviour must not change. A check should confirm that each constant still equals the literal it replaces. Death, use-target, use-item, update and the three scene-manager events should still reach their handlers after linking.